When a new VMA helper is launched, any one already running should be told to close first. Today that close request never reaches the helper, so old instances can stay open. The stored handle needs to identify the helper's window, so the registered message arrives.

After procVMA.Start() succeeds, the code stores procVMA.Handle in CAVMAHandle. It also registers the "VMA_Login" message into WM_VMA. The comment says the next call uses these to tell the running helper to close. The trouble is that Process.Handle is a process handle, not an HWND. A window message sent with the registered id to that value probably has no window to go to. So the helper never gets the close request.

The fix is to store the main window handle. A freshly started process may not have created its window yet, so I call WaitForInputIdle() before reading MainWindowHandle. That call only works for a process with a message loop, and it can still return before the main window exists, which leaves a zero handle. I'll check the code that sends the message and confirm it copes with a zero handle. A test should show that a second launch closes the first helper.